Local notifications currently show raw localization keys instead of text: the scheduled "come back" reminders log placeholders such as the uppercased 3-day and 1-day poke title keys. The poke reminders (1, 3, 7 and 30 days) and the place, cube, gem and hypercube production messages need real titles and messages in English and Spanish. Separately, opening the game from a notification has no effect in this environment. It should be recorded in analytics as an open from a notification, with its type and id, and if the notification carries a deep link to free mode, the game should go there.

Today the existing notification test expects the log to contain uppercased keys such as TID_NOTI_3DAYSPOKE_TITLE. That looks like the fallback getText returns when a key has no entry: the uppercased key itself. So the poke notifications are being scheduled with no texts behind them. The keys the game actually uses are spelled TID_noti_<days>dayspoke_title and _message for 1, 3, 7 and 30 days, plus TID_noti_place_message, TID_noti_prodcubos_message, TID_noti_prodgemas_message and TID_noti_hipercube_message. All of them need English and Spanish entries. The localization tables themselves still need a look to see where they live. Once the texts exist, the existing test should look for "We miss you!" and "Your models are waiting" rather than the keys.

The second gap is the launch path. AndroidNotificationAdapter.TakeLaunchPayload always returns null, so no notification can ever open the game, and the open-game analytics can only ever say referral=openApp. I'll model the launch intent as a JSON file in Application.persistentDataPath. The adapter reads it, deletes it and returns the parsed JObject, and returns null when the file is absent. I could have added a static setter for tests instead. The file is closer to a real intent, though: it survives the Restart the test performs, and deleting it on read means the payload is handed over only once. Whatever consumes the payload probably already builds the Navigation - Open Game event from id and type, but I should check that. For the deep link, NotificationsManager.DeepLink becomes a property whose setter turns the "deepLink" session flag on when the value is non-empty and off otherwise. That lets the task trigger that sends the player to free mode react to it, and clearing the link switches the flag off again. I still need to confirm that the trigger exists and clears DeepLink after following it.

Edge cases: with no file, behaviour stays as it was. A payload without "deepLink" should only affect analytics. DeepLink must end up null after being followed, or the flag would keep firing.

The new test should start with the tutorial done and pin several things. The log should have the openApp analytics line with notification_type=none and notification_id=none, and a scheduled log ending in the full 3-day English title and message. Then the test writes a payload with id "place", type "local" and deepLink "freemode", restarts, and runs until GameState.FreeMode. It checks the analytics line with referral=notification, notification_type=local and notification_id=place, and that the file is gone and DeepLink is null. Finally it switches between en and es and asserts that none of the listed keys fall back to their uppercased form.